Opening a PLANT file whose plant cannot be extracted crashes the SLED dialog with a null reference. The dialog should tolerate a missing plant, skip the fixup step and go on in its existing no-plant state instead of throwing, for both the main and the editor plant.

In both places where the dialog loads from a PLANTFile holder, it calls kFile.ExtractPlant() and then calls kPlant.Fixup(kFile) unconditionally. It then assigns the result to m_kPlant or m_kEditorPlant and checks whether kPlant is null before doing further work. That later check shows ExtractPlant can return null. When it does, the Fixup call dereferences null and throws before the existing null handling is reached.

The smallest correct fix is to call Fixup only when kPlant is non-null, in both branches. Moving Fixup inside the existing if (kPlant != null) block would also work. I would rather keep the statement where it is, so the assignment to the field and the block after it stay untouched and the order of operations for a valid plant does not change. A null plant then flows into the field exactly as the later check already expects. A test should load a PLANT file whose extraction yields null through both paths and confirm no exception and a null field, and also confirm that a valid file still gets Fixup applied.